In the BLL layer, local variables have meaningless names such as `list`, `mmm`, `s2`, `output` and `oledGetDatiXRigheOmaggio`. Readers cannot tell what a variable holds without tracing its source. Rename them to describe their contents, so the code is easier to maintain. Behaviour must not change.

GetUltimaSincronizzazioneValida fetches the synchronization events for the current user through Ambiente.UtilityDAL.GetListaEventiSincronizzazione. It returns null when the result is null or empty, and otherwise returns the Inizio of the first element. The logic is fine. The problem is that the local variable is called `list`, which says nothing about its contents. I rename it to `listaSincronizzazioni`, which matches the Italian naming used around it. I keep the null/empty check and First() exactly as they are, so that calling code sees no difference.

The same cleanup is going through the other BLL classes. Variables like `mmm`, `s2`, `output` and `oledGetDatiXRigheOmaggio` get descriptive names. A few redundant `(TestataDocumento)` casts and a temporary boolean come out too. Those casts are probably unnecessary only because the variable's type already exposes PkDocDefinitivo, and I need to check that before removing them. Since this is a rename with no behaviour change, no new test is strictly needed. A check that an empty list returns null and a non-empty list returns the first Inizio would confirm nothing moved.